The search and lookup builders across the business layer use several different spellings for the same ideas: different status values for "not deleted", different access-mode values for reading, and different deleted-row options. The categories search should match the framework's single, consistent set of values, so that every builder filters active rows and read access the same way.

Today the categories search builder filters on Table.Status with EntityStatus.OK, then calls SecurityUtil.ApplyAccessFilterToSearchEngine with AccessMode.ReadAccess and a shared RowLevelSecurityOptions field set to AccessFilterOptions.DeleteGranted. Some of the other builders use their own variants: EntityStatus.Active, DbStatus.Actual, AccessMode.SearchList, AccessMode.Select, AccessFilterOptions.OnSearchLists and AccessFilterOptions.Default. That spread probably comes from the framework's status and access vocabulary having been consolidated. I am moving every builder to RecordStatus.Active, AccessMode.Read and AccessFilterOptions.None, and not keeping a per-file variant, because the point is one consistent meaning.

Dropping DeleteGranted is safe here because the status filter already excludes rows that are not active. The access filter only needs to add the actor's read restrictions, with no special handling for deleted rows. The comment above the call still mentions DeleteGranted, so I trim that mention. The other builders, including the employees, territories and region lookups, get the same edits, and any remaining uses of the old enum values still need a look. A test should confirm that a categories search returns only active rows and still applies the actor's read restrictions.